The generic database endpoints (/DB/Append and /DB/Update) mishandle JSON null. If a field is sent as null, it does not become SQL NULL. Sending `sort: null` on an update should clear the column. Sending `remark: null` on an append should store NULL. Today the value turns into an empty token, and the generated statement is probably malformed. Clients have to be able to clear nullable columns through these endpoints.

For each JSON property, the update and insert builders quote strings, objects and arrays, with single quotes doubled. Everything else is emitted raw through `item.Value?.ToString() ?? ""`. The comment says a null value becomes an empty string. Whether a JSON null actually reaches the `?? ""` branch or comes through as a JsonElement whose text is empty needs a look. Either way, the value slot comes out empty. For an update that means `sort=`, and for an insert it means a dangling comma in the value list. SQLite rejects both, or at best they do not mean NULL. The narrow fix is to emit the literal `null` in both builders and to change the comment to say null becomes SQL null. I am not reaching for parameterized queries here, because both builders share the same inline-literal style. The quoted branch is left untouched.

The existing station test should pin both paths down. On append, send `remark = (string?)null` along with the other fields and check that the append still returns true. On update, send `sort = (int?)null` next to port and remark. Then assert through QueryOne on EthernetDeviceV that `sort` comes back as JsonValueKind.Null, while port and remark still take their new values. This also covers a null mixed in among non-null fields in one statement.